Several test classes seed their data through a bare `Ins` helper that comes in via a static import of `Issue4Rows`. That helper is named after one issue, and a reader cannot tell from a call site where rows go or which database object owns them. Seeding should be a visible part of the shared test database fixture, the same object the tests already use to open sessions. The seeded tables, the values and the assertions should stay as they are. In the communications register tests, I also want to drop one firm-filter data row.

In each of these test classes, a static constructor fills views and tables with fixture rows by calling `Ins`, brought in with `using static commonregister.Tests.Issue4Rows`. The first argument is a table name. It is either bare, like "COMASPSCLTPF", or carries an explicit column list, like "SMS_OUTBOUNDLOG (CLTCODE, FIRMNUMBER, ...)". The remaining arguments are the values, nulls and `DateTime`s included. The same tests get their sessions from `Db.Session("4D")`, so two unrelated names take part in one setup: `Db` for connecting and `Issue4Rows` for inserting.

The trouble is readability and coupling, not behaviour. A class called `Issue4Rows` reads as if it belongs to one issue, yet the SMS log, demat, pledge and stock register tests all lean on it. The unqualified `Ins` also hides which database the rows land in. I want every insert to say plainly that it goes through the shared fixture, so each call becomes `Db.InsertRow(...)` with exactly the same arguments. The SMS outbound log loop, the lookup tables (client, message master, branch, office, zone, agent, POSPF, cert status, bank) and the other classes' loops all keep their argument lists unchanged.

Another option is to keep the static import and just rename the helper. That would still leave call sites with no owner in sight. I could also add a local private wrapper in each class, but that multiplies identical code across files. Qualifying the call on `Db` is the smallest step that makes the origin obvious. Once the static import has no users, I remove it from every file that had it.

The risky part is the argument handling. `InsertRow` has to accept the same two forms of table spec, bare and with a parenthesised column list. It also has to bind null, `int?`, `decimal` and `DateTime` values the way `Ins` did. Several rows depend on that: the SAL1 client row has nulls, the SMS log has null unit and other-client-number values, and the pledge data has nullable arrear and due columns. I still need to check that `InsertRow` takes a params object array with those semantics. I also need to check whether `Issue4Rows` survives for the files I don't touch here or can go entirely. That depends on whether anything else still calls it, which needs a look across the test project.

In `TheLookupAndFirmFiltersNarrowTheRows`, I drop the data row that passes only "4X" as the firm list and expects an empty client list. The row passing "4X, 4D" stays, and it still expects "C2,C1". So the firm-list parameter remains covered when a foreign firm is mixed with the session firm. The removed row checked that a firm list naming only a firm with no seeded rows yields nothing. That outcome probably depends on what other fixtures in the shared database hold for "4X" rather than on this class's data. I should confirm that before relying on it. The other lookup-flag rows, each expecting "C1", remain.

For verification, the existing assertions are the test. Each class should seed the same rows and produce the same filtered client, item or balance outputs as before, with nothing newly empty or doubled. A useful extra check would be a direct test of `InsertRow` covering a bare table name, a column-listed table name and a null value. That pins down the two spec forms and null binding independently of any report query.